Drawing a pet from the pet gacha should work end to end, and today that path is not pinned down. If the player does not own the pet yet, it should be unlocked on the server and in the client's pet list at level 1, and the result window should mark it as new. If the same pet is drawn again, it should go up one level, and the result window's button should take the player to the pet level-up scene for that pet. Each draw should cost its price in coins. Without this, a pet prize can leave the client's pets out of step with the server.

The existing pet tests cover the gacha's collection-item prizes. One example checks that the chick's "101:" collection items match what the player gained. Nothing checks the case where the prize is the pet itself. That case has two branches: a first draw unlocks the pet, and a repeat draw levels it up. The client has to reflect both. The local `DiscoPandaGamePlatform.petList` entry has to agree with `player.Pets` on the server, and `GotchaDone` has to choose between showing `newPetSign` and offering `ButtonNewPet`, which leads to the `PetLevelUp` scene. I still need to check how the client handles a pet prize result today. The supporting changes in the gacha result handling and the level-up navigation probably live elsewhere.

To make the draw deterministic, I plan to rewrite the weights in `Game.Server.Data.GambleItems` so that only the pet prize with `PetId` 101 has a weight of 1 and every other item has 0. I will save the original weights first and restore them in a finally block, because this table is shared server data and other tests depend on it. Seeding a random generator is the other option, but it would tie the test to how the server draws. Zeroing the weights states the intent directly.

The test should start a guest with 10000 coins and open the pet gacha. It should press the type1 gamble button and wait for `GotchaDone`, then let two frames run so the window can settle. At that point it should assert that the new-pet sign is visible, that the server pet is level 1, and that the client entry is unlocked at level 1. Next it should close the window through its delete-modal button and wait until the window is really gone. Without that wait, the second click could hit a stale window. The second draw should raise the server level to 2, and clicking `ButtonNewPet` should reach `PetLevelUp`.

On that scene the test should check that the pet name reads "Chick" and that the client's level is 2. Finally the coin balance should equal 10000 minus two draws at 2000 each, which confirms the price was charged once per draw.